Two partial classes in this file still have unreadable names. Other files already declare partials of the same types as ColorPalette and PartSizeComparer. These declarations need to use those readable names too. Otherwise each type is split across two different names, and the code stops agreeing on what the types are called.

In this file, each of the two classes holds one static method that returns an empty string, declared as a partial under an opaque name. Other partials of the same types are being renamed: one holds the palette's colorPairs field (the four gradient pairs a palette fills), and the other carries the size-comparer helpers. A partial class only merges with partials that have the same name. If I leave these two declarations alone, the compiler splits each type in two. The static helper here would then sit on a separate class from the field and methods it belongs with, and any caller using the new name would fail to find it.

So the fix is just to rename the two declarations and leave their bodies alone. I don't add a wrapper or alias. An alias under the old name would keep the unreadable identifier around and gain nothing. I should still search for any remaining references to the old names, including typeof or string uses. A test should pin down two things: the project builds, and each static helper resolves through the new class name.